BraceHolderMerkezi, the class that holds the braces of one storey, has no way to be set up in a usable state. Its braces list is never created inside the class, so the first brace added throws unless every caller remembers to assign the list beforehand. The holder also records nothing about which storey it belongs to, such as its level, its number or the kind of braces it takes. It keeps none of the geometric rays the brace classification needs. A holder should be complete once it is created, so that classifying storey braces does not depend on fragile setup done by callers.

Right now BraceHolderMerkezi exposes a public braces field and an isdelete flag that starts false and is never changed inside the class. The field comment already says the list is not created here and that adding before assignment throws. Every caller has to build the list itself. The holder also carries no identity: nothing records which storey it represents or what seismic brace type it takes.

I will give the class a constructor that takes the column base level z, the storey number and a BraceSesimicType. It stores them in read-only properties and creates the braces list there, so the comment can now say the list is created by the constructor. I am keeping braces as a public field and not turning it into a property, because code outside the class probably uses the field directly. Whether anything assigns braces after construction still needs a look. That would quietly replace the list the constructor made.

The classifier also needs the rays of each storey's braces, so I am adding four RayD lists, which brings in ZENTEZO.Graphics. They are TopBeamRays, TopBeamRaysAsMain, AsVertical and AnotherBeamRays. I am also adding an AnchorRays dictionary keyed by SteelBeam. An Add method appends the brace to braces and records its anchor rays in one call, so the two cannot drift apart. It uses the indexer, so adding the same brace twice overwrites its rays but appends a second entry to the list; callers should avoid repeats. Every call site that builds a holder must change to the new constructor.

Tests should check two things. A fresh holder accepts Add without throwing. After Add, braces contains the brace and AnchorRays maps it to the array that was passed in.